In the IVABarcode plugin's Register method, the three event subscriptions on PluginManager spell out explicit delegate constructors. This makes the setup noisy and harder to read. Subscribe the same handlers in the simpler, idiomatic C# form, with no change in behaviour.

Register stores the BLogic reference and then attaches three handlers to the PluginManager. Manager_OnBarcodeRead goes on OnBarcodeRead, PM_OnBarcodeNotFound on OnBarcodeNotFound, and PM_OnAfterAddArticle on OnAfterAddArticle. Each is wrapped in an explicit new BarcodeReadEvent, new BarcodeNotFoundEvent or new AfterAddArticleEvent. Method group conversion has been in C# since version 2, so the compiler builds the same delegate types from the bare method names. The wrappers add nothing except repeating the delegate type names.

I will drop the constructors and keep the += subscriptions to the same handlers in the same order. The resulting delegates compile the same way, so runtime behaviour does not change. The one thing to check is that each handler's signature matches its event's delegate type exactly, which it already must for the existing code to build. No other code needs to change. No new test is needed, but the existing plugin tests should still show each handler firing once when its event is raised.